Encrypting or decrypting data with the connector's Encrypt and Decrypt helpers fails on current .NET runtimes, so request bodies cannot be built or read there. They should work on those runtimes, giving the same CBC behaviour with the caller's key and IV as before.

Both Encrypt and Decrypt get their cipher from the parameterless SymmetricAlgorithm.Create(), then set CBC mode, the key and the IV. That factory picks a default algorithm from configuration. On .NET Framework it resolves to a Rijndael implementation. On .NET Core and later it is marked obsolete and throws instead of returning an instance, so both methods fail before any bytes are processed. I'll switch both call sites to Aes.Create(). It is the supported factory on every runtime and states the algorithm explicitly. The string overload of SymmetricAlgorithm.Create and Rijndael.Create would be closer to the current code, but both are obsolete as well. The rest of each method can stay as it is.

Rijndael's default block size is 128 bits, so existing ciphertext probably still decrypts, but I want to confirm that. Aes accepts only 16, 24 or 32 byte keys and a 16-byte IV, so I should check what callers pass. A test should take a hex key from StringToByteArray and a random 16-byte IV from SecuredRandom, then encrypt a JSON body. It should assert that the output differs from the plaintext, that its length is a multiple of 16, and that decrypting it gives back equivalent JSON.